The Keithley 6487 driver misbehaves on machines whose regional settings use a comma as the decimal separator. Setpoints such as voltage amplitude, current limit and the ranges reach the instrument as "2,5", and readings are parsed with local rules, so "-1.5E-09" comes back wrong. Voltage and resistance readings also lose part of the number along with the unit: "+1.25E+05OHM" does not read as 125000. In simulation mode, reading Status still talks to the instrument. Readings and setpoints should be correct in any culture, and Status should work when simulated.

Each numeric setter (the sense current range and its lower and upper limits, and the source voltage amplitude, current limit and range) builds its SCPI command with plain string interpolation. Interpolation formats doubles with the current culture. Under a comma-decimal culture the instrument receives ":SOURce:VOLTage:AMPLitude 2,5", which it cannot parse as intended. Wrapping each interpolation in FormattableString.Invariant fixes this where the command is built, and the Write calls stay as they are. On the reading side, double.Parse uses NumberStyles.Any without a culture, so it also follows local rules. Passing CultureInfo.InvariantCulture fixes that.

Unit stripping has a separate bug. The reading branch shown removes a fixed four characters to drop "V" or "Ohm". The instrument sends "OHM", which is three characters, and "V", which is one, so the cut eats digits of the exponent. Trimming the trailing characters 'V', 'O', 'H' and 'M' removes only the unit. A number always ends in a digit, and 'E' is not in that set, so the exponent is safe. The other branch, which probably handles the current unit, stays as it is. Status calls Query("*STB?") even when IsSimulated is set. Returning a default StatusRegister matches how the setters already return early in simulation.

The tests should drive a fake instrument. One reply should be "+1.250000E+05OHM,…", and Read(0) should give exactly 1.25e5. Then, under a comma-decimal culture, a current reading should parse as -1.5e-9, and setting VoltageAmplitude to 2.5 should send ":SOURce:VOLTage:AMPLitude 2.5". For the simulated driver, Status should equal the default register.